The sticker list reuses its row cards as it scrolls or refills, and a reused card shows stale state. A card that was empty and later gets a sticker stays blank: no image, star, name or divider lines. Option lines from the sticker it held before stay visible. Each refill adds another click handler to its Equip and Sell buttons, so one tap fires several times. An emptied card keeps its old name and stays tappable. After the info popup closes, the old selection is still remembered. A refilled card should look and act exactly like a freshly filled one.

SetItems fills a card from an Item or, for null, clears it. The null branch hides Image, New and the other children and resets the Bg0 sprite. The non-null branch never turns those children back on. So once a card has been emptied and is then reused for a real sticker, the name, star and picture are written into objects that stay inactive. The option labels named "0" to "4" are not reset before the option text is written. A card that showed more options last time probably keeps showing the extras. The buttons get their handler through onClick.Add on every fill, and the existing comment admits that a recycled card collects one listener per fill.

The fix is to reset each card to a known state at the top of the non-null branch. I turn on Image, Star, Name, line1 and line2, and turn off the five option labels so that only the ones filled below come back on. For the buttons I use EventDelegate.Set, which replaces the list with the single OnBtnClick delegate. Calling Clear and then Add would work the same way, but Set states the intent in one call. I also rewrite the comment above that code so it no longer describes the piling up.

The empty branch has a related problem. The card keeps whatever name it had and stays in ItemCards, and tap selection reads the account id back from that name. In that branch I name the card "-1", matching the -1 used for empty slots in the packed rows. I also remove it from ItemCards so a tap on an empty cell cannot select a sticker that is gone. Where the description popup and popupItemInfo are hidden, I reset ClickItem to -1 so a stale selection does not carry over to the next action.

The tests in the other test file that build row strings need updating: empty cells now read -1 instead of their ChildTrans names. A new test should refill one row with a different packed triple and then the original one. It should check the card name, that only option label "0" is shown, that Name, Star and Image are visible again on a card that had been empty, and that SellBtn has exactly one onClick entry.